The ladder editor's dialog code fails to compile because some files import namespaces the project no longer provides, such as the statement/note edit and edit-operation dialog namespaces. The build should succeed without changing how the editor's dialogs behave.

This file imports Dialog.Common.StatementNoteEdit and Dialog.Forms.EditOperation next to Dialog.Common. A using directive for a namespace that no type declares is a compile error on its own, even if the file uses nothing from it. The types this code needs, such as StatementNoteEditMoveType, DialogType and DialogMode, now live directly in Dialog.Common, which the file already imports. Removing the two stale directives should be enough. Adding empty placeholder namespaces would also satisfy the compiler, but it would only hide that nothing lives there. The same cleanup applies in the sibling files that still import StatementNoteEdit, Model.Utility, FunctionUtility and similar namespaces.

I still need to check that nothing in this file resolves a name only through those two namespaces. Otherwise the build simply moves to a missing-type error. I also need to check that no name becomes ambiguous between namespaces. The real test is a clean build of the editor project, and the dialogs should behave the same as before.